The sales-targets (MetasVendas) registration screen misbehaves under Mono. Refilling the items grid can fire item selection logic against a row that is being removed. Closing the form can also fire it after the references grid has lost its columns. The screen should load and close cleanly under Mono, as it does on .NET.

Right now PreencherGradeItens calls gridItens.Rows.Clear() directly. Under Mono, that clear raises SelectionChanged while the old row is still current. Our gridItens_SelectionChanged handler then calls PreencherGradeReferencias unconditionally, so it works from a stale item. I'll set gridItens.CurrentCell to null before clearing. Then the selection is already empty when the rows go, and the handler has no stale row to read. This is the same approach I'm using on the tree in the results-structure screen, where I reset SelectedNode after Nodes.Clear().

Disposal is the second path. When the form is disposed, Mono raises SelectionChanged again after gridReferencias has already lost its columns. Refilling it then fails. The simplest fix is to skip PreencherGradeReferencias while Disposing is true. I won't try to reorder how the grids are disposed. A test should open this screen, select an item, close it under Mono, and confirm nothing throws or hangs. It should also refill the items grid and check that the references shown match the new selection.